The main form's event handlers and the status-driven message box code use local variable names that say nothing about what they hold. Examples are `e1`, `ff`, `eApplicationEventArgs` holding an `ApplicationUpgradeEventArgs`, and numbered variants like `eKeepInSyncUpgradeEventArgs1` and `eApplicationUpgradeEventArgs2` that differ only by a trailing digit. Reading a branch means working out which cast result is which, and in one place the name states the wrong type. I want these locals to have descriptive names that reflect their role. Behaviour, messages, events raised and control flow must stay exactly as they are.

The form downcasts event arguments in several places with `as` and keeps the result in a local. In the `ApplicationUpgradeEventArgs` branch that sends `ApplicationUpgradeInstalled`, the local is `eApplicationUpgradeEventArgs`. In the later branch that builds `Results` from `CreateResultDataSource()`, the same cast lands in `eApplicationEventArgs`, which names the wrong type. The two message box text updaters both call their `Ex.Tag` cast `e1`, one an `ApplicationEventArgs` and one a `RebootEventArgs`. The status switch has four cases that each cast `_status.EventArgs`. The locals there are `eKeepInSyncUpgradeEventArgs`, `eKeepInSyncUpgradeEventArgs1`, `eApplicationUpgradeEventArgs1` and `eApplicationUpgradeEventArgs2`.

Those four switch locals are the real cause of the numbering. Each case in a C# switch section shares the enclosing switch block's scope, so two cases cannot declare a local with the same name. Whoever wrote it appended digits to dodge the collision. That is why the names can't just collapse to one short `args`. Each needs a name unique within the switch. The natural choice is to name each by its status case: `keepInSyncAvailableArgs`, `keepInSyncInstallableArgs`, `applicationsAvailableArgs` and `applicationsInstallableArgs`. Each name then says which dialog flow it belongs to. I considered wrapping each case body in braces to allow a common name. That would add structural churn to a rename-only change, and role-based names read better anyway.

For the others, the two `ApplicationUpgradeEventArgs` branches sit in different methods, so both can be `upgradeArgs`. The tag casts become `applicationArgs` and `rebootArgs`. In the method that brings an existing configuration window forward, `ff` becomes `openForm`. It holds whichever of `ConfigurationLogonForm` or `BasicConfigurationForm` is already open. It is also reassigned to the new `BasicConfigurationForm` inside the `using` block, and that assignment has to follow the rename. I'll leave the existing capitalised locals like `Ex`, `Results`, `Form`, `DownloadForm` and `InstallForm` alone. Changing them would widen the change beyond the opaque names. `Form` in particular shadows the type name, and I don't want to touch that here.

Every use has to move in lockstep. That covers the null checks, the `Version` reads passed to the translator, and `Configuration.Notifier.EnableBalloon` in the RETRY paths. It also covers the `Cancelled = true` assignments and the arguments passed to `RaiseDownloadKeepInSyncUpgrade`, `RaiseInstallKeepInSyncUpgrade`, `RaiseDownloadApplicationUpgrade`, `RaiseInstallApplicationUpgrade` and `RaiseCompleteUpgrade`. In the kill-application text updater, all four property reads on the cast go to `TranslateMessageBoxTextOnKillApplication`. The reboot updater never reads its cast beyond the null check, so only that check changes. I need to confirm no new name collides with an existing field, parameter or local in the same scope. In particular the switch-level names must stay distinct from each other, and `upgradeArgs` must not clash with anything else in those two methods.

Nothing about semantics should shift. The `as` casts, the null guards, the `count` defaulting to 0 and the early `break` when a download or install form is already open all stay as they are. So do the message box keys such as "KEEPINSYNCKAVAILABLE" and the trace strings. The comments refer to behaviour rather than variable names, so they need no edits.

Testing-wise, a successful build is the main check, because a missed occurrence fails to compile rather than misbehaving. If there are tests around the status handling, they should still show the same outcomes. Cancelling a KeepInSync or applications prompt should set `Cancelled` and raise `RaiseCompleteUpgrade` with the same args object. Retry with balloons enabled should restart the balloon animation. The installed-upgrade event should still carry `CountUpgradeInstalled`, or 0 when the cast yields null.